When the Shenzhen weighing upload (UpLoadRalvolinData_SZ) sends a record the platform already has, the platform answers with code 500 and a message that the data probably already exists. The record then stays marked not uploaded and may be resent again and again. It should be treated as uploaded.

In the Shenzhen upload path, the weighing response is probably only counted as a success on the normal success code. A code-500 reply whose msg says the data already exists therefore leaves uploadZcState unset, and the record stays queued even though the platform holds it. I still need to find where the Shenzhen response is parsed and what the current rule is. The fix should treat the "already exists" reply as success. It should match on the message, or on the code together with the message, and not on code 500 alone. That way real 500 failures still keep the record pending for retry.

The test fakes the server answering "weighing" with that code-500 body and starts and saves a record with a packed picture and an .avi. It then waits until the upload request arrives and checks that GetModelByNo(sn).uploadZcState becomes 1 within 5000 ms. A later check could confirm that other 500 messages still leave the state unchanged.